Callers who need rows from the order scenic-spot photography table have no business-layer query for them, either alone or joined to the main order record. Pages end up writing their own SQL. A column-and-condition query on photography data, plus a version joined to the order, would keep data access in the business layer.

The photography BLL class has no list query that takes column names and a condition. Sibling classes are getting matching helpers for digital sub-orders, wedding services and order product lists. All of them go through BLL_ErpOrder.GetView_Custom, passing a table or join expression, the condition without "where", an order string and the columns. I'll do the same here instead of adding a new DAL method. That keeps one query path, and the join to tb_ErpOrder is just a table expression. The join key is Ord_Number = Ordpg_Number, left-joined so photography rows with no matching order still come back.

The plain table query takes no sort argument, so it passes an empty order string, the same way the product-list helper does. I should check that GetView_Custom treats an empty string as "no order by". Callers must pass the condition without "where", so the doc comments need to say so. A test should check that both queries return the requested columns and that the joined query brings in order fields.